Dropping a PDF and dropping a document into a section are handled by two nearly identical import routines in the main window view model. Both copy the file into its own folder under the library, read its text off the UI thread, and save the item right away. The only differences are the storage folder, the item type and how the text is read. Any fix to the copy-and-save steps has to be made twice, and the two could drift apart. I want one shared import path, with the behaviour for both file kinds left unchanged.

Today ImportPdfFileAsync and ImportDocumentFileAsync each do the same steps. Each builds a relative directory under "files" plus a subfolder ("pdf" or "article") and a fresh GUID in "N" format. Each joins it with the source file name and resolves it against _libraryRoot. Inside Task.Run, each creates the directory, copies the file with overwrite and reads the text. Each then passes a new Item to AddImportedItem with the section, type, file-name title, forward-slash FilePath, OriginalPath and ContentText. The PDF path returns _pdf.Extract(absPath) and uses its FullText. The document path returns DocumentConverter.ToHtml(absPath) and converts it with HtmlRenderer.ToPlainText after the await.

I plan to pull the shared body into one private async method. It takes the store folder name, the ItemType and a Func<string, string?> that turns the copied file's absolute path into plain text. The two existing methods become one-line forwarders, so their callers keep the same names and signatures. I am choosing a delegate over an enum switch inside the shared method. That keeps PDF-specific knowledge such as _pdf out of it and lets each caller keep its own conversion. The comment that only PDF paths reach this when _pdf is non-null moves next to the PDF forwarder, where it still applies.

There is one small behaviour shift. For documents, HtmlRenderer.ToPlainText now runs inside Task.Run along with the conversion, instead of back on the calling context after the await. That is probably fine, and slightly better for the UI thread, but it is worth checking that ToPlainText does not rely on the UI thread. The delegate returns string?, so ContentText may be null, as it could be before if FullText or the plain text was null. Exceptions from the copy or the reader still come out through the awaited task as before. The lambda reads _pdf when it is invoked, so the nullability reasoning is unchanged.

A test should drop one PDF and one document into a section. It should check that each lands under files/pdf/<guid>/ or files/article/<guid>/ respectively. It should also check FilePath uses forward slashes, the title is the name without extension, the type is Pdf or Article, and ContentText matches what the old extraction produced. Two files with the same name should still end up in different folders.